Several UI test classes each carry their own private copy of the same small helpers: waiting for the fly-text tip to show a given text, reading a label, counting an item in the bag, picking the first active child with a component, and clicking a GameObject. The copies can drift apart. The tests should share one definition on the game session, so every test waits for and reads the UI the same way.

In SessionTests a private FlyText helper calls game.WaitUntil with a 5-second limit. It passes when GameManager.m_flyTextObj exists, is active in the hierarchy, and its "Text" child's UILabel equals the expected string. Equip2Tests has its own Count and Label helpers, and ActiveTests calls Count, First and Click helpers of its own. These are the same few lines copied into each test class. Everything they do runs through the session object or through static GameManager state, so they belong on GameSession and not in each test class.

I'll move them there as public members and keep FlyText's exact condition and its 5-second timeout, so no test's waiting changes. BagCount only reads static state, so I'll make it static. Its foreach sum gives the same result as the LINQ Where/Sum, including 0 when the item is absent. Then the two SessionTests calls become game.FlyText, and the callers in ActiveTests and Equip2Tests switch to the shared helpers. The local copies get deleted. Other test files probably have duplicates too and need a look. No new test is needed. The existing tests passing unchanged is the check.